This file still pulls in namespaces that it seems not to use: Permissions, bGroup32, bGroup32.ActiveX, Keys and Shell32. The unneeded imports make the dependencies look larger than they are and make removing references harder. I want them gone without changing behaviour.

Right now the file's using block imports Permissions, bGroup32, bGroup32.ActiveX, Keys and Shell32 next to the ZendeLia data, reporting, C1 and taskbar namespaces. So this file should stop importing them. If the code here still resolves types through these namespaces, the build will break once they are gone. Before deleting them I need to check that nothing in this file depends on them. That also covers extension methods, and type names that could now bind to a different namespace. One example is Keys, which might clash with or shadow System.Windows.Forms.Keys.

I would rather trim the usings than add namespace aliases, because an alias only keeps a dead dependency visible. All other imports stay as they are, including the `Data = ZendeLia.Data` alias. The check is that the project still compiles with no new ambiguous-reference errors. The screens in this file should also behave the same, especially anything that handles keyboard input.